The unary operators on BigInt (~, unary -, unary +, ++ and --) name their single operand `obj`. Binary operators in the same type use `left` and `right`, so `obj` reads like a leftover and is unclear in signatures and tooltips. Give these parameters a clear, descriptive name. Likewise, the local in ToChar should say that it holds a character code.

Each unary operator on BigInt takes a single parameter called `obj` and wraps the matching operation on its `m_bigInt` field in a new BigInt. The binary operators next to them use `left` and `right`, so `obj` stands out and says nothing about the role of the argument. I am renaming it to `value`. That is the usual name for a single operand and it reads naturally in all five operators. In ToChar, the result of ToInt32 goes into `num` and is then range-checked against 0 and 65535 before the cast. Calling it `code` makes clear it is a character code.

This only touches parameter and local names. Behavior is unchanged, including the increment and decrement operators, which still apply ++ or -- to the operand's field and wrap the result. The OverflowException message and the bounds in ToChar stay the same. C# callers cannot call op_ methods explicitly, but callers in other .NET languages could in principle pass operator arguments by name through them, though that is very rare. A caller that named `obj` would probably need a look. Existing tests should pass without edits, so no new test is needed beyond confirming that they still pass.